Several things break in the import wizard's restore form. Cancelling a running import does not reliably stop the work or leave the program able to start again, and a cancel flag may linger into the next run. Voice message restore starts without first confirming the destination server's mail store can be reached over IMAP. Offering to open the log or post-import report fails when the program runs under Mono. These should all just work.

Today `RestoreCanceled` is a plain auto-property on the form. The restore helpers and stream queue probably check a shared cancel flag in `GlobalItems`, so a cancel set only on the form may never reach them. I'll back the property with `GlobalItems.UserCancelationRequested`, giving one source of truth. That makes resetting matter. I still need to confirm the start path clears the flag, and the test setup in `Make` should reset it so a cancelled run doesn't leak into the next. For voice messages, I'll run `ImapCheck.CanConnectViaImap` before the existing connectivity try block. It takes the secure-messages choice and the destination server. If it fails, I re-enable the inputs with `AdjustUserInputControls(true)` and return. The check logs its own error, so I add no extra message.

Under Mono, `Process.Start` with a document path doesn't launch the registered viewer. A small helper in `GlobalItems` will detect `Mono.Runtime` and use xdg-open there. It will serve the log, the report and the help page alike. A test should cancel a running import and expect "User Canceled Import Process" in the log and an "Import Canceled" message. It should then start again and expect "Import Complete".